The test helpers that read the product's psec.dat database should work on their own, independent of any transaction the calling code has open. Today, if a test calls the helper to check a value while an ambient transaction is active, the connection may be drawn into that transaction. The check then no longer reads independently and may fail. Tests need to read and write the database directly, outside any such transaction. The WCF channel helper's parameter also has the same name as the function, since VB ignores case, and that confuses the code.

Both CriarPasta and Consultar build a SqliteConnection from "Data Source=…psec.dat;Version=3;" and open it with no regard for System.Transactions. If Consultar runs while a TransactionScope is active, which probably happens when tests exercise server code or wrap steps in transactions, Open can enlist the connection in that ambient transaction. The query then shares its fate and its locks, and may even push the transaction toward escalation. That is not what a checking helper should do. It should see committed state right now and leave nothing pending.

I add "Enlist=N;" to both connection strings so the provider does not auto-enlist. In Consultar I also open the connection inside a TransactionScope with TransactionScopeOption.Suppress, which only wraps Open, since that is where enlistment happens. The command still runs on the already-open connection after the scope is disposed. I use both because I'm not fully sure this provider honours the Enlist keyword. Suppressing the scope around Open makes that moot. CriarPasta runs the psec.sql script once at setup, so there the connection-string flag is enough. I'll check whether other helpers in the file open connections the same way.

Separately, Cliente takes a parameter named cliente. In VB, which ignores case, that collides with the function name Cliente, so I rename it to wcf and make the call use the new name. In ServidorBasicoTestes, the one-line Call New TcpClient lambda inside Assert.Throws becomes a multi-line Sub that declares the client. That reads more plainly. A test should pin that Consultar, called inside an open TransactionScope that is then rolled back, still returns committed values and leaves no lock behind.